Building the CSV reader produces compiler warnings in the file-loading error handling. Several catch blocks declare an exception variable they never use, and several end by assigning null to a local message string that is about to go out of scope. I want these warnings gone so real problems stand out, with no change to the messages users see or to the flow after an error.

The file-loading code wraps its work in a try with separate catch blocks for OutOfMemoryException, PathTooLongException, UnauthorizedAccessException, BadDataException, CsvHelperException and System.IO.IOException. Each one builds a local resultMessage, shows it in a MessageBox, and may return. The handlers for OutOfMemoryException, PathTooLongException, UnauthorizedAccessException and IOException declare `ex` but build their message only from fixed text and, in one case, hugeFileCheckBox.Text, so the compiler warns about an unused variable. Several blocks also end with `resultMessage = null;`, which is a dead assignment: the variable is local to the catch and goes out of scope right after, and the GC does not need it.

The fix is to drop the identifier where it goes unused, keeping the exception type so each catch still matches the same exceptions in the same order, and to remove the trailing null assignments. BadDataException and CsvHelperException keep `ex`, which their handlers probably use for details. Those blocks still need a look to confirm. I will not add logging of `ex` as a way to "use" it, because that would change behaviour. A test should check that each exception type still produces the same message text and the same early return.